Naming in the CFX extension is untidy in several places. There is a misspelt loop variable (EndpoitComponent), a lambda parameter called Lane that actually holds an endpoint, a comment typo ("alread"), and the clumsy local cFXMessages in the endpoint settings controller. These make the code harder to read. Clean the names up without changing any behaviour.

In the endpoint settings controller's post handler, the local array cFXMessages starts empty. When theModel.MessageType is not null, it is filled with CFXMessagePublish objects that carry only a MessageTypeName. It is then passed as Messages into UpdateProperties when the endpoint component is found. The odd casing of "cFX" adds nothing, so I'm renaming it to messages. The variable is purely local, so the rename affects only its declaration, its assignment and the Messages initializer. The null-MessageType case still passes an empty array, and the explanatory comment stays.

The same tidy-up belongs in the core code. The subscriptions loop uses the misspelt EndpoitComponent. The duplicate-URL check uses a lambda parameter named Lane where it means endpoint, and its comment reads "alread". All of these are local renames with no effect on the public API. A compile and the existing endpoint-save and subscription tests should be enough to confirm that behaviour is unchanged, because no new logic is introduced.